CustomRegion does not build cleanly against the current Intraweb component-context and interface helpers. It gets its component context class through a reference with an unclear name, and it reads the refresh flag from the wrong interface. The region's context lookup and its control-positioning script should use the proper, consistently named members, so it matches sibling components and compiles.

ComponentContextClass in CustomRegion returns Component40Context.mu.cvy. The purpose of that member is unclear, and related components are switching to Component40Context.ComponentContextFactory.Instance for the same metaclass. The Timer component is also moving from Component40ContextFactory.Instance to that name. I'll use ComponentContextFactory.Instance here too, so every HTML 4.0 component resolves its context in one way. I shouldn't wrap it or add an alias, because the siblings all take the same direct route.

In the loop that builds the IWSetControlPos calls, the code gets an IIWHTML40Control through HTML40ControlInterface and tests control.DoRefreshControl. That flag probably belongs on the component interface, not the control interface. So I'll read it through HTML40ComponentInterface(container[i]). HTMLName and the position fields stay on the control interface. The SupportsInterface guard only checks IIWHTML40Control, so I still need to confirm that the component interface helper returns non-null for those same items. If it doesn't, the condition would throw. A test should render a region with both a refreshing child and a non-refreshing child, and check that only the first produces an IWSetControlPos line.